Converting an OperandWidth to its bit size or to its representative unordered type currently requires calling static helpers with the width as an argument. Callers want to do this directly on the width value, so conversion code reads naturally and is easier to discover.

WidthToUnorderedType and WidthToBitsize are plain public static methods that take an OperandWidth and return a TypeClass or a uint bit size. Nothing is wrong with what they compute. The comments spell out the round trips: TypeToWidth(WidthToUnorderedType(w)) gives back w, and the bit sizes must stay the inverse of BitsizeToWidth, with Block and Undefined mapping to 0. The only gap is ergonomics, because callers must spell out the class name instead of calling the method on the width.

I'll make the width parameter an extension receiver by adding `this` to it. That keeps the existing static call syntax working, so current callers need no edits, while new code can write width.WidthToBitsize(). This only compiles if the enclosing class is static and non-nested, which still needs a check. Other files probably move call sites to the new syntax. A test should call both forms and confirm they return the same results, including 0 for Block and Undefined.